Redeeming a promo code that grants a card is not handled: only currency rewards like the "welcome" code (gold and crystals) work and appear in the present window. Codes such as "ROBOT" should add the card to the player's collection and show it in the present screen.

The present test redeems only "welcome" and checks one dumped screen: the UIPresent(Clone) window shows "4Amount \"100\"", the crystal field reads "600", and the player's gold is 600. Nothing exercises a code whose reward is a card, so the server's promo handling probably only knows about currencies. I need the server side to grant a card for "ROBOT" and send it in the present response so the client renders a card entry under UIPresent. I probably also have to look at how Redeem builds its commands and whether a second redeem in the same session works.

For the test, I chain both redeems in one Open: first "welcome", then close the present by sending OnClose to UIPresent(Clone), wait 30, then "ROBOT". Splitting the output on "== scene" lets me check the first present screen for the currency amounts and the second for the text "UIPresent(Clone)\n          1002:Card". I also assert gold is still 600 and that the last card in state has InfoID 1002. I take the state reference before opening so the checks read that object after the session.